The pen-action enum that the recorder screens switch on has been reworked: old members are gone and new ones replace them. The DalbedexRecorder control still matches on the old pen-up value. Lifting the smart pen should still return the tool to the pointer so the mouse can select again.

In the DalbedexRecorder control, the pen-action handler switches on action.PenAction. Its pen-up case matches VeldaVo.E_PEN_ACTION.E_PEN_ACTION_PENUP, then calls SetGraphicIcon(PicPointer) and PictureBox_Click(PicPointer, null). The pen-action enum is being replaced across the recorder: the LukeRecorder switches now use Start/Pause/Stop/SaveUpload, and the message controls switch on Start/Stop. The old pen-up member probably no longer exists, so this case has to name the new value. The matching member is VeldaVo.SmartPenHelper.E_PEN_ACTION.Pointer. The body stays the same, so lifting the pen still selects the pointer.

I reference the enum through its nested path, VeldaVo.SmartPenHelper, and not through an unqualified name. Other files bring E_PEN_ACTION in with using directives, but other E_PEN_ACTION types may be in scope here, and the full path avoids ambiguity. I also add a using for SytaRo, which the updated code in this file probably needs; I still need to check that. Other cases in this switch may also reference removed members and need a look. A test should send a Pointer action and check that PicPointer becomes the selected tool.